The membership change-detection code in the RenviLix.ChangeManagement.Detection namespace uses placeholder local names that say nothing about what they hold. In the user and group membership handlers, the out variable from the originals lookup is called `value2`. The loop variables over newly added memberships are called `new1`. Anyone reading or reviewing the add and remove paths has to work out from context what each variable means. Please give these locals names that describe their role. This is a readability cleanup only. Logging, notifications and the set of users flagged as changed must behave exactly as they do today.

For each deleted entry in `MembershipDeletedEntries`, the deletion handlers build a `RelationID` from the entry and look it up in `OriginalsMap`. On a hit they add the stored membership to `RemovedList`, using the out variable `value2`. Later, once `RemovedList` has been processed and cleared, a loop walks `NewList`. For each element, named `new1`, it logs the addition through `ChangeLog.LogMembershipAdded`. It then calls `ChangeManager.NotifyUserMembershipChanged` keyed by `UserID`, or `NotifyGroupMembershipChanged` keyed by `GroupID`, with `Deleted: false, Created: true`. Finally it adds the `UserID` to `usersWithChangedMembership`. The group path also records `UserID` in that set, not `GroupID`. I'm not changing that here, but it is worth checking separately that this is intended.

The names are the only problem. `value2` implies a `value1` that doesn't exist, and `new1` reads like a numbered scratch variable. I'll rename them to `deletedMembership` and `added`, which match `RemovedList` and `NewList` and the created and deleted flags. The user and group variants are near-duplicates, so I'll rename both the same way to keep them in step. I considered pulling the duplicated loops into a shared helper, but that would change structure in a change meant to carry no risk. It can come later.

These are plain locals inside `foreach` bodies and `if` blocks, so nothing outside the methods refers to them. The only risk is missing an occurrence or clashing with another local in the same scope. Neither `deletedMembership` nor `added` appears to be used elsewhere in these methods, but the compiler will confirm it. Behaviour must not change, and existing tests covering membership add and delete detection should pass untouched. If there are none, a useful test would delete and add a membership and check that the same `RemovedList` contents, log calls and notification arguments come out.